Calling AddDefault on the preferred-sites table, and on several other table classes, with no arguments fails. C# passes an empty array for a params argument, not null, so the code reads paramlist[0] and throws. A call with no arguments should fall back to the same defaults that a null list gets.

Right now the preferred-sites AddDefault swaps in {-1, -1} only when paramlist is null. With a params object[] signature, a bare AddDefault() call hands over a zero-length array, not null. So the guard is skipped, and the later use of paramlist[0] as the personality id throws an index-out-of-range exception. The doc comment even records this as the known behaviour. The fix is to treat an empty array the same as null, and to reword the summary so it says both get the defaults. I could instead demand that callers pass null explicitly, but that keeps the trap in place for every caller who writes the natural call.

The same null-only pattern appears in the channel-id, encryption-key, site and contact-network tables, so I'm widening each guard the same way. Other table classes probably share it and still need a look. A test should call AddDefault() with no arguments and check that the row gets personality and site -1. It should also check that an explicit list is still honoured.